The base UI library stops compiling once it gains its own namespace for application controls. Inside this file the bare name `Control` no longer reaches the Windows Forms type. The drag-cancel check must keep working as before, and the file should not depend on the database layer's namespace.

After `DoDragDrop` returns, the drag code reads `Control.MouseButtons`. If no mouse button is still held, it builds an `MEventArgs` with `senderData` set to the dragged node and reports it to listeners as "CancelDrag". The file sits in namespace `NORBEVIA.UIProcess.Base`, and the new control classes go into `NORBEVIA.UIProcess.Base.Control`. C# looks up the enclosing namespace's members before using directives, so inside this file `Control` now binds to that namespace, and `Control.MouseButtons` fails to resolve.

I could rename the new namespace or add a using alias. Fully qualifying as `System.Windows.Forms.Control` is the smallest fix, and it matches how the new Log files already refer to the type. The drag-cancel condition itself stays the same.

I also want to drop `using NORBEVIA.DBMS.BIZDB`. That directive is probably unused here, but I need to confirm that no type in the file comes from it before removing it.

Other files in `NORBEVIA.UIProcess.Base` that use a bare `Control` probably break the same way and still need a look. A full build is the first check. After that, a drag released with no button held should still raise the CancelDrag notification with the node as `senderData`.